The CLT ribbon panel offers only the frame menu, create-frame and document buttons. Users also need one-click access to the CLT floating menus for elements, documents, finishing and truss, each placed on the same panel after the existing buttons.

Today OnStartup builds the CLT tab and panel from a fixed array of three command names. The first is cCreateFrameOAKMainView or cCreateFrameMainView depending on IsOAK(). Each name gets a PushButtonData whose label comes from Localization.GetString and whose class is "WelleZa.Revit.CLT.Commands." plus the name. The new menu commands (cElementsMainView, cDocumentMainView, cFinishingMainView, cTrussMainView) follow that naming, so extending the array is enough. A separate registration path or a split panel would break the one-loop pattern for no gain. I append them after cDocument so the existing order and indices stay put, and I leave the OAK switch as it is. Localization probably needs entries for the four new keys. That still needs a look, or the buttons may show blank or raw labels.

The startup test should pin the full seven-name order on the single panel. It should also keep checking that the item at index 1 still maps to WelleZa.Revit.CLT.Commands.cCreateFrame.